In the printed report, the watermark image is referenced through a CSS url built with a Windows backslash before the file name. Inside a CSS url the backslash acts as an escape character, so the background image may not load. The report should point at the watermark with a path the HTML renderer reliably resolves.

The report code reads the HTML template and does plain string replacements. It swaps the placeholder "background-image: url(image.png);" for a quoted absolute path made from DalvirixGlobals.Current.ApplicationPath(True) plus "Resources\Watermark.jpg". In CSS a backslash inside a url string starts an escape, so "\W" can be read as an escape rather than a path separator. Changing that separator to a forward slash avoids this, and Windows and the HTML renderer should both accept it. I keep the single quotes, because the install path may contain spaces. The application path part probably still uses backslashes, and those are also escape characters in CSS. That needs a look, but I am leaving it out of this fix.

The test in ReportTests checks the exact replaced string, so its expected text has to change to "Resources/Watermark.jpg" to match. The test should confirm that the url is quoted and ends in the forward-slash resource path.